When saving the datasets fails partway through, the database can be left with its integrity constraints switched off. Constraint checking is suspended for the delete and insert phase and only turned back on at the integrity-check step near the end. Any error or early exit before that step skips it. Whatever happens during the save, constraints should be enforced again afterwards, so later writes are not silently unchecked.

In f_Datasets_Sauver, once dtcCommande has passed the check that otherwise sets p_intRetour to -1 and returns false, constraint checking is probably already suspended. The code then deletes from code 8 down to 1 and inserts or updates from 1 up to 8. Only after progress reaches 85 does it run sp_msforeachtable with "WITH CHECK CHECK CONSTRAINT all". An exception in the catch blocks, or any return false in that span, bypasses that statement and leaves every table unenforced.

I'll hold a reference, dtcReactivation, to the command from the moment it is validated. I set it back to null just before the normal integrity step, because from there the existing code re-enables the constraints itself. A finally block then covers every exit path, exceptions and early returns alike. If the reference is still set, it re-enables constraints with plain "CHECK CONSTRAINT all", not WITH CHECK. After a half-finished save the data may violate constraints, and a validating re-enable would just fail again. The goal here is to get enforcement back for future writes, not to validate the partial data. Failures in this cleanup, whether a false return from ExecuteNonQuery or an exception, only go through f_Catch_Warning. They must not mask the original error or change the method's return value. On the success path the cleanup does nothing, so constraints are never re-enabled twice.

A test should force a failure during the delete or insert phase and then check that no foreign key or check constraint is left disabled. It should also confirm that a normal save still runs the validating re-enable and that the cleanup is skipped.